The PDF report builder in the Produkt namespace has needless casts. The model is loaded with an explicit cast to Model around findById(detale.ID). Several paragraph alignments, for the report-date line, the general-information header, the min/max temperature header and the logged-data header, are set with an explicit (int) cast on iTextSharp's Element alignment constants. These casts add noise and make the report code harder to read and maintain. Please tidy this up. The generated PDF must look exactly as it does now, and the build must stay clean.

The report method starts by fetching the data with findById(detale.ID) and casting the result to Model before assigning it to DataModel. Further down, it builds several iTextSharp Paragraph objects: the timestamp line, generalParameters, Min_Max and logData. Each one sets Alignment from iTextSharp.text.Element.ALIGN_CENTER or ALIGN_LEFT wrapped in an (int) cast. Element's alignment constants are probably already int, so that cast does nothing. If findById already returns Model, the cast there is redundant too. The casts add no behaviour, only clutter and compiler or analyzer hints.

The fix is to drop the casts and leave every assignment as it is. I don't want to change any other code, such as wrapping the alignments in a helper or restructuring how paragraphs are styled. The request is a readability cleanup with identical output, and a larger refactor would risk visual changes in the PDF.

The one real risk is the Model cast. If findById is declared to return a base type or object, removing the cast breaks the build or needs a different conversion. So before I remove it I need to check the declared return type of findById. If it returns something wider than Model, that cast has to stay. For the alignment constants I should confirm they are int fields in the iTextSharp version the project references, so the implicit assignment to Alignment compiles without change. Other calls such as Font.IsBold() and SetStyle stay as they are. No other files need changes.

For verification, a successful build is the main check. Beyond that, a test or manual comparison should generate a report for a known product ID and confirm that the timestamp line is still centred and the three section headers are still left-aligned with their indentation. The resulting PDF should match what the code produced before.